When the move search lists a move that lays all seven rack tiles, its score leaves out the bingo bonus that the board awards when the move is actually played. Hints, the alliance powerup move list and the word radar therefore undervalue bingos and rank them wrongly. Searched scores for seven-tile moves should match what the board pays.

Where a candidate move is recorded in MultiPlayerGame, temp.Score takes the computed word score as it is, with no bonus. When the board plays a move, it adds the bonus for using all seven rack tiles, so a move like PIRATES through the centre scores 55 on the board but less in possibleMoves. The fix is to count how many cells along the word are still empty ('?' in gridMatrix), stepping by isAcross. If that count equals GameController.RACK_SIZE, add GameController.BINGO_BONUS. I count empty cells rather than word length because a seven-letter word that passes through tiles already on the board must not qualify.

The search can also list the same word at the same place and direction more than once, so the move-list code in GameController probably needs to keep only one entry per (Word, X, Y, IsAcross). Tests should check that PIRATES at (7,7) across appears with score 55 and matches the board's score. They should also check that the word radar, given a duplicated TA, still marks the expected slots.